When a property's setter throws while the grid writes a value (for example, a setter that rejects a negative number), the property holder is left in a broken state. The value-change lock stays on and an undo recording that was started is never stopped, so later edits and undo entries misbehave. Also, listeners of the property-changed event and synchronized holders can read a stale cached value during notification instead of what the object now stores. A failed write should leave the grid consistent, and change reports should see the new value.

Today the value setter on the holder sets PropertyGridValueChangeLock, then loops over ReflectedObjects. For each object it calls the descriptor's SetValue, reports to Core.OnValueChanged and raises OnPropertyValueChanged. Only after the loop does it mark IsValueDirty, clear the lock, and call StopRecording on the undo stack if one is enabled. If SetValue throws, none of that cleanup runs. The lock stays true, the recording stays open, and the cached value is never invalidated. A second problem is that the change event and Core.OnValueChanged fire before IsValueDirty is set. Anything that reads Value inside those callbacks probably gets the old cached value.

I'll wrap the loop in try/finally and move the dirty flag, the unlock and StopRecording into the finally block, so they run whether or not a setter refuses. Inside the loop I'll also set IsValueDirty right after each SetValue, before the reports, so listeners and synced holders read back the stored value. Catching the exception in the setter would hide the setter's refusal from the caller, so I let it propagate. Partial writes across several selected objects stay as they are: earlier objects keep their new value.

For tests, I'll give the Machine test type's Speed a setter that throws ArgumentOutOfRangeException on negatives. With undo enabled, writing -1 must still leave "stop 00" as the last recorder call, and the lock must be false afterwards. In the synchronization test, a PropertyValueChanged handler on "On" should record exactly one value, true, which checks that the event sees the new value.